The hit-effect code reads sample counts with bare numeric indices: slot 4 for mending lifesteal and slot 8 for the voidtouched knockout chance. It relies on comments to explain which sample each number means. I want these lookups to refer to the sample by name, so they read clearly and cannot silently point at the wrong slot. Gameplay behaviour must stay exactly the same.

Right now the mending branch computes healOrb.healValue as damageInfo.damage times Configs.primaryMendingLSMult.Value times attackSample.sampleCount[4]. The voidtouched branch compares a random float from 0 to 1 against Configs.primaryVoidtouchedKOChance.Value times attackSample.sampleCount[8]. The only thing tying 4 to mending (the EliteEarth identifier) and 8 to voidtouched is the comment above each line. Nearby code in other files is also moving away from bare numbers, such as the Malachite sample count and the colour switch. So I'll index these lookups with named mending and voidtouched sample identifiers instead of integer literals. A comment only documents the number. A named identifier makes the intent part of the expression, and changing the ordering later means changing one definition instead of searching for literals.

The main risk is a mapping mistake. The named mending value has to resolve to the same slot as 4, and voidtouched to the same slot as 8. The colour switch elsewhere also treats case 4 as mending, which fits. I'll check how the identifier type converts to whatever sampleCount accepts, and probably adjust the "index 4" and "index 8" comments to match. A test should pin down that, for fixed sample counts, the heal value and knockout probability come out the same as before.